In GetDisplayText, the unwrapped decimal is held in a local named `eValue`. The name is unclear and reads like a leftover prefix. Rename it to something plain so the method is easier to read and maintain. Display text must not change: same formatting, same fallback when formatting throws, same output for every culture and format.

GetDisplayText unwraps `editorValue` into a local called `eValue` and uses it in three places. It is converted with `ToString(editorCulture)` when there is no format. It is passed to `FormatStringConverter.GetFormattedValue` when a format is set. It is converted with `ToString(editorCulture)` again in the catch fallback. The "e" prefix adds nothing. Three of the parameters already carry an "editor" prefix, so `eValue` looks like an abbreviation of a different idea. I'll call it `value`. No parameter or other local in this method has that name, so it doesn't clash.

This is a pure rename inside one method, so behaviour stays identical. The format selection, the try/catch fallback and the `.Value` unwrap, which still throws when `editorValue` is null, are all unchanged. Nothing outside the method refers to the local. Existing tests covering formatted, unformatted and failing-format cases should keep passing as they are. No new test is needed beyond confirming that the project compiles.